The TMDB "recently modified" lookup only reads the first page of results. TMDB splits that list into pages, so when many titles changed, any of our tracked shows that land on page two or later are never reported as modified and their data goes stale. The lookup should go through every page the response says exists, and return all tracked show ids that appear on any of them. It should still honour cancellation and behave as before when the response cannot be parsed.

Right now the method sends one GET with `query`, deserializes the body into `TmdbModifiedResultsDto`, and replaces `result` with the ids from `tmsId.Results` that also appear among `_showInfos`' `TmdbId` values, compared as strings. Nothing ever asks for a page other than the default one. The DTO probably already carries `TotalPages`, since TMDB's paged responses include it, so the gap is in the caller. It just never follows the paging.

I'll wrap the request in a do/while that starts at page 1, appends `&page={page}` to `query`, and keeps going while `tmsId` is non-null and `page <= tmsId.TotalPages`. Because several pages now feed one answer, `result` has to grow with `AddRange` instead of being reassigned. That means `result` must already be an empty list before the loop, and I need to check its declaration. Appending with `&` also assumes `query` already has a `?` part, which I should confirm where it is built. I'm keeping the existing cancellation registration around the whole loop so cancelling stops paging too. I'm also keeping the per-call `CreateHttpClient()` and the shared throttle, so the extra requests are still rate-limited.

Some edge cases. A null deserialization ends the loop after the first attempt, as it effectively did before. If `TotalPages` is 0 or 1, only one request is made. Rebuilding `existing` every pass is wasteful but harmless. A test should feed a fake handler three pages with `TotalPages` 3 and check that tracked ids from every page are collected. It should also check that each request carries the right page number, that no fourth request is made, and that a null body stops after one call.